The vegetable-level meteor controller misbehaves in several ways. A missile reaching the ground trigger costs the player a point. When missiles land out of firing order, the wrong missile leaves the shared list. A meteor hidden by a tap can be tapped again while it keeps falling. Recycled meteors come back without their trail. The hot meteor stays red after it recycles. On level1 and level6 a single landing appears to take out two crops. Each landing or tap should count once, and each meteor should look right.

In OnTriggerEnter2D any object with an enabled renderer counts as a landing, and that includes missiles, so a missile hitting the ground decrements scoreNum. I'll add a name check for "missile" to that condition. In the same landing path, the level1 and level6 branches call destroySheep() directly, and sheepHit is also set to true. The later `if (sheepHit)` block probably destroys a sheep as well, so one meteor clears two crops. I'll drop the per-level calls and let the sheepHit path do the work once. That path still needs a look to confirm it calls destroySheep.

For recycling, the renderer is turned back on but particleSystem.enableEmission is not, so the trail is lost after a tap hid it. Meteor 1 is turned red by redMeteor() when the hot timer fires, but nothing turns it back. When the hot branch doesn't run and the recycled object is meteor1, I'll call whiteMeteor(). I limit this to meteor1 so the other meteors are not affected. The missile branch uses RemoveAt(0), which assumes missiles land in the order they were fired. Remove(col.gameObject) removes the missile that actually landed.

The tap check tests `hit.gameObject.renderer`, which is only a null check and is always true. A meteor hidden by a tap is still hittable and scores again. Checking renderer.enabled fixes that. The other meteor controllers have the same faults, so I'm making matching edits there. Tests should cover these cases: two missiles landing out of order leave only the other one in the list, and the score is unchanged. Tapping a meteor twice scores once. A recycled meteor's emission is back on. On level1 one landing drops sheepNum by exactly one.